Remove the explicit numeric casts that repeat a conversion C# already does implicitly, such as the float casts when setting the mine battle map polling timers. They make the code noisier without changing behaviour. The game must behave exactly as it does now.

During map setup, StateMineBattle reads GameRuntimeData.userinfo.update_http_offset_time and casts it to float before storing it in both updateMapDelay and updateMapTimer. That value is probably an integer type. C# converts such a value to float implicitly, so the cast does nothing but add noise. The fix is to drop the cast and assign the value directly. I keep the fields as floats because the timer logic probably decrements them by frame deltas. Both fields still get the same value as before, the initial countdown still equals the polling interval, and any precision loss on very large values is the same as it was.

The same cleanup applies elsewhere: casts on ids, VIP level, action point cooldown, world boss group and similar values, wherever the target type already accepts the source without narrowing. Casts that do narrow, such as (int)GameRuntimeData.userinfo.id, have to stay. A check should confirm that the project still compiles and that the mine map polling interval still matches update_http_offset_time.